The player's damage code doesn't build: the Backkom skill bullet and the other bullets, skills and grenade explosion refer to damage kinds under differing, inconsistent names. Critical hits need one shared damage kind everywhere so the project compiles and critical numbers show consistently.

In BackkomSkillBullet, a hit on an enemy gets its damage from GetRealAttackDamage with damage_type_skill and zero defense and dodge. It then calls TakeDamage with damage_type_crit when isCrit is set, and with damage_type_skill otherwise. Other callers use damage_type_crit, damage_type_crit_skill and DAMAGE_TYPE_NORMAL. These names do not line up with one enumeration, so the build breaks. I am settling DAMAGE_TYPE_ENUM on three members: damage_type_normal, damage_type_skill and damage_type_critical. Every caller, Bullet2, PlayerSkillBulletBase, GrenadeExplosion and PlayerController among them, moves to those names.

For this file I only swap the crit name for damage_type_critical. The damage roll and the zero defense and dodge stay as they are. One thing is lost: the grenade's separate critical-skill kind disappears, so a critical skill hit looks the same as a critical normal hit. The ITakeDamage receivers choose the number colour from this value, so I still need to check that each of them handles damage_type_critical. A test should confirm that a crit roll on this bullet delivers damage_type_critical and a non-crit roll delivers damage_type_skill.